Several payment failure paths misbehave. When the gateway's answer cannot be decrypted, the customer is bounced to the generic error page instead of seeing that the payment failed. When a tampered payment form is refused, the payment page never shows the "Contact your provider with reference Id" message with the tracker id. When a request without the anti-forgery token is refused, the audit record and the site log hold the full submitted form, including the customer's email address. All three should work, and tests should hold them in place, without tests interfering with each other's IP ban state.

Today an undecryptable encResp leaves op.DecryptedData null. The response action dereferences it in several places: building the short link, Guid.Parse on order_id for UpdatePaymentURL, and Guid.Parse on merchant_param1 and order_id for the MakePaymentRequest. Any of these throws, so the user lands on /ErrorHandler. I want null-conditional access on DecryptedData, and TryParse falling back to Guid.Empty, so the flow reaches the normal failure page. The test should assert "Payment failed" in the body. It should also assert that no CcAvenueResponse row carries that orderNo, because skipping the Guid.Parse must not end up storing a response against the garbage order id. While I am in the cache-miss branch I also compare the decrypted amount with MerchantDetail.Amount, as the other branch already does.

MakePaymentErrorView passes message plus Environments.GetUserTrackerId as the third argument of RedirectToAction. That argument is the route values object, so a bare string probably turns into useless route values and the message never reaches the page. Wrapping it in an anonymous object with a message property fixes it. The tamper test should follow the redirect and match the reference text followed by a 36-character guid.

In the authorization handler, the audit BodyData is the serialized ActionDescriptor parameters, and the error log dumps the whole serialized AuditTB. That leaks form values, the email included, into pg.log. I will serialize only the parameter names and log just PageAccessed. The test checks that the newest ThreatScore 10 audit row's BodyData starts with ["Request"]{. The brace is probably the request params appended after the names, which still needs a look. It then checks that a unique per-run email never shows up in the site log. To read the log while the site holds it open, I need a test helper that opens pg.log with FileShare.ReadWrite. It can share path resolution with MailsTo. The happy-path payment test should also assert that its email stays out of the log.

The ban test sends four bad posts and bans the caller's address. If it bans the shared client address, later tests probably break depending on run order. Setting X-Forwarded-For to a dedicated address on that browser should keep the ban to that test. This assumes GetUserIpAddress honours the header, which I should confirm.